The forward/spot interest-rate conversion functions declare their optional TenorVector and ContinuousCompoundedReturns parameters without a type. This stops the project from building cleanly under strict typing. They should be explicitly typed, and omitted arguments should still default as they do today.

Both sInterestRatesConvert_ForwardToSpot and sInterestRatesConvert_SpotToForward take TenorVector and ContinuousCompoundedReturns as Optional ByVal with no As clause, defaulting to sMissing. With implicit typing these are Object. Under Option Strict the missing As clause is a compile error. The body calls sIsMissing on ContinuousCompoundedReturns and then assigns True, so the parameter has to hold both the Long sentinel and a Boolean. TenorVector presumably also receives arbitrary worksheet input. Typing the parameters as Boolean or Double[] looks tidier, but it would lose the sentinel and make an omitted argument look the same as an explicit False. So I declare them As Object, which keeps current behaviour. The same fix is needed for the untyped ByCol and ColVector parameters in the matrix functions.

sMissing is declared as a constant in several partial pieces of XLLContainer. The duplicates have to go, and I still need to check that exactly one definition is left for this file to resolve. A test should cover three calls to each function: omitting ContinuousCompoundedReturns, which should give continuous compounding; passing False, which should give discrete; and omitting TenorVector versus supplying it.